The data-access code for the weighing-bill temporary table (KF_PonderationBillMain_Temp and its view) builds the same SQL parameters and WHERE text by hand in many places. The view-side class and the control class that writes rows each keep their own copy of the "one group of detail rows" condition, and of the @HInterID/@HBillType parameters. When a column is added or renamed, the copies drift. The goal is a single definition of these shared parameters and the group condition, used by both classes, with query results unchanged. Null defaults in these queries should also be written one consistent way.

Right now the view class has a private BillParams that returns only @HInterID and @HBillType. Most methods don't use it. GetBarCodeByID_View writes out all twelve group parameters inline, plus a long WHERE string that lists HInterID, HBillType, HMaterID, HAuxPropID, HMTONo, HWhID, HStockPlaceID, HSCWHID, HSCSPID, HBatchNo, HSourceInterID and HSourceEntryID. CheckQtyByBarCodeBill and CheckQtyByBarCode also build the two bill parameters by hand, then add their own. Meanwhile the control class that inserts and updates temp rows has its own private sGroupWhere constant with the same twelve conditions, and builds @HInterID/@HBillType by hand again in InsertRow and elsewhere.

The problem is duplication across two classes that have to agree exactly. The group condition decides which rows count as "the same line", so reading and writing must use the same set of columns. If someone adds a column to one copy and not the other, the two sides silently disagree.

My plan is to move sGroupWhere into the view class as an internal constant. I'll make BillParams internal static and give it a params SqlParameter[] tail, so callers can add extra parameters in one expression. Next to it goes a GroupParams helper that produces the twelve parameters sGroupWhere expects. The control class can then use a static using of the view class to reach all three. A separate shared helper class would also work. But the view class already holds BillParams, both classes live in the DAL namespace, and internal keeps this out of the public surface. I'd rather not invent a new file for three members. Making BillParams variadic is simpler than having callers concatenate arrays. The parameter types stay as they are: BigInt for IDs, NVarChar wrapped in ClsPub.isStrNull for strings.

There are details to get right. The @HStockPlaceID parameter is fed from the HSPID argument, and @HSCWHID from HSCWhID. The names must match sGroupWhere exactly, because a mismatch fails only at run time. Since sGroupWhere starts with " where", GetBarCodeByID_View appends " and HBarCode<>'' " plus sWhere after it, which keeps the old filter. In CheckQtyByBarCodeBill, @HBatchNo and @HBarCode still come after the bill parameters. Order doesn't matter for named SqlParameters, but I'll keep them tidy.

While I'm in these queries, I'll switch the coalesce(…,0) and coalesce(HBarCode,'') calls to isnull. For these two-argument defaults the results should be the same, and it makes the style uniform. That covers CheckQtyByBarCodeBill, GetMaterByBarCodeSP_View, the inventory sum, CheckQtyByBarCode, and the source-entry WHERE clause in the control class.

In the control class I'll delete its private sGroupWhere, add the static using, and rewrite InsertRow and the other parameter lists to start from BillParams. Any remaining hand-built group lists there should move to GroupParams; I still need to check each one. For testing, GetBarCodeByID_View should return the same rows as before for a known group. CheckQtyByBarCodeBill and CheckQtyByBarCode should return the same counts and quantities, including when nothing matches and the default is 0. Inserting a row and reading its group back should find it. I also want a test that GroupParams yields exactly the twelve names referenced in sGroupWhere, so the two can't drift apart.